When a new device socket fails, either because it never connects or because it connects but fails the allow check, the socket stays open, its local port stays reserved, and the forward is kept. Repeated failures leak sockets and ports. Every failed attempt should clean up after itself.

Today the helper that builds a socket returns the client when it succeeds. On any other outcome it returns null and leaves the client it created unclosed. The caller also leaks. When the client comes back null, it logs "Create socket failed." and calls KillADBResetForward, but the port it reserved in PortTable is never released. When the socket connects but CheckSocketIsAllow refuses it, the caller logs "New Create socket can't be used" and returns null, and the connected socket stays open. The comment there even says so.

I close the client inside the helper before returning null. In the null branch I release the port through PortTable.Instance.Release. For the refused socket I call CloseInternalDisposeSocket with the serial number, not a bare Close. A bare Close would still leave the port reserved and the forward in place, and that helper should release both. I still need to check that CloseInternalDisposeSocket does not free a port that another path also frees.

A test should pin down these cases:
- After a refused connection, the socket is closed and the port can be taken again.
- After a failed creation, the port is free.
- Repeated failures do not exhaust the port table.